CamManager's toggle field is named `flag`, which says nothing about what it controls. A reader has to trace the switching code to learn that it picks between tx[0] and tx[1] on the GUITexture. The name should state its purpose, and the behaviour must stay exactly as it is.

Right now `flag` is a private bool in CamManager that starts false. On each camera switch, after TerceiraPessoa's enabled state is flipped, the code sets gt.texture to tx[0] when the bool is false and to tx[1] when it is true, then inverts it. So the first switch shows tx[0], the next shows tx[1], and so on. The field's only job is to pick the second texture, so I'm renaming it `useSecondTexture`. That makes the condition read plainly and agree with the existing comment. I'm keeping the `!` check and the branch order rather than inverting the logic, so the default false still means tx[0] comes first.

The field isn't public or serialized, so the inspector and saved scene data aren't affected. Only its uses inside this class need to change. Other renames across the project are separate readability fixes. A test would check that successive switches alternate tx[0], tx[1], tx[0].